The steel beam editor and several other dialogs still read and write shared project state through the old `ModelInfo` holder. The rest of the application now keeps that state elsewhere. As a result these forms can disagree with the rest of the program. They may read unit systems, design-section size standards, default steel modulus or rounding settings that are not the live ones. Clearing the "calculated" flags after an edit may also fail to invalidate the stages the program actually uses. All of these forms should work on the same live project data, with no change in behaviour.

The steel beam form reaches project data through `ModelInfo` in many places. On load it reads `ModelInfo.DesignSections(UnitConversions.SelectedLoadCase)` for the unit block `d` and `SizeStandard`, which fill the beam, pipe and HSS combo boxes. It reads `ModelInfo.Project3D.GeneralInfo.UnitSystem` for the HSS list and the database lookups. It falls back to `ModelInfo.Steel(0).E` when the modulus box reads zero. The pipe property calculations pass `ModelInfo.Project3D.GeneralInfo.ah`, `af`, `ag` and `ae` as precision arguments to `StrutFunctions`. The reset path walks `ModelInfo.DesignSections(...).Stages` and clears `IsCalculated` on each stage.

The application's project state is now reached through `CountryLookup`. As long as this form keeps going through `ModelInfo`, it is probably reading a separate or stale copy. That could mean the wrong size standard in the section lists and wrong unit conversions for width and wall thickness. Worse, the stage invalidation might touch objects that the solver never looks at. The fix is to point every one of these accesses at `CountryLookup`, using the same member paths: `DesignSections`, `Project3D.GeneralInfo`, `GeneralInfo`, `Steel`.

I could wrap the access in a local helper property. I could also cache the current design section in a variable at the top of each routine. Both would tidy the code, but both change its shape while the goal is only to change where the data comes from. A one-for-one replacement keeps every expression the same apart from the root. That matters because the code mixes three unit-system paths. Some calls use `Project3D.GeneralInfo.UnitSystem`, others `GeneralInfo.UnitSystem`, and others `DesignSections(...).d.UnitSystem`. The precision arguments also vary between `ah`, `af`, `ag` and `ae`. Each reference has to keep its exact sub-path. Folding any of them together would quietly change which value is used. The hard-coded `DesignSections(0)` in the two `HSS_Beam_FromDataBase` calls stays at index 0 rather than switching to the selected load case. The `MaterialTable(... - 1)` indexing stays as it is.

The same redirection is needed wherever else `ModelInfo` is still used for this state. That includes the tieback form's `Fmax`/`Fall` calculation, its writes into `Project3D.bk`, and its clamping of `oen.Index` across sections. It also includes the stage-delete routine in the main form and the project data form's section list and linking. I'll do those alongside this one. I'll also search the project for any remaining `ModelInfo.` references to this state. A form left half-converted would be worse than none converted.

For edge cases, the database and XML helpers take plain values such as `SizeStandard` and `UnitSystem`, so their signatures do not change. Still, `CountryLookup` must expose members of the same types, or the comparisons and arithmetic would coerce differently. The `UnitSystem = 0`, `> 0`, `>= 2` and `<> 15` checks must behave exactly as before. That holds only if the new source holds identical values for a loaded project, which is worth confirming on load.

A test should load a project, open the steel beam form and check two things. The beam and HSS lists should match the current section's size standard. A zero modulus should pick up the live steel `E`. The test should then confirm that resetting the form marks every stage of the selected load case as not calculated in the state the solver reads. Finally, it should compare the computed pipe properties against values from before the change.